WeChat login on Android does not finish reliably. After the user authorises in WeChat, the app exchanges the code for a token and the user's profile off the main thread, then hands the result back to the login page. That hand-back relies on Xamarin.Forms being ready to dispatch to the main thread, and when it is not, the login page never learns the result. Logging in with WeChat should always end on the main thread with either a success, with the user's info, or a clear error message.

Today, once `OnResp` has a valid auth code, it starts a `Task.Run` that calls `WxHttpHelp.GetTokenByCode`, parses the JSON and, if there is an `access_token`, calls `WxHttpHelp.GetUserInfo`. Each outcome is then posted back with `Device.BeginInvokeOnMainThread` to `MCHelper.OnLoginSuccess` or `OnLoginErrorOrCancel`. That makes a WeChat callback activity depend on the Xamarin.Forms `Device` dispatcher. If Forms is not initialised, or its dispatcher is not pumping when this activity runs, the result probably never reaches the login page. The only reason `using Xamarin.Forms` is in this file is those two `Device.BeginInvokeOnMainThread` calls.

I'll move the work into an `async void Login(string code)` that `OnResp` calls. `OnResp` runs on the UI thread, so awaiting `Task.Run` around each HTTP call keeps the network off the main thread, and the continuation comes back on Android's own synchronization context. That is the main thread, without going through Forms. I could swap in `RunOnUiThread` and keep the background lambda, but then there would still be two dispatch sites and a `return` from inside the task. With await, the outcome is settled in one place: `userinfo` and `error` are set inside a single try/catch, and after it one branch calls either the success or the error handler. Exceptions from either HTTP call or from JSON parsing still end up as `ex.Message`. The `MCHelper` calls sit outside the try, so a failure inside them is not turned into a login error. Once the change is in, I can drop the Forms using.

A test should run a WeChat login from the 我 tab and check three things: the screen shows "~ 登陆成功", no popup appears, and the 我 tab shows the nickname afterwards. It should also check that the backend stored the user with the expected `OpenId`, nickname, sex and area. A second test should check that declining the agreement stops the login before WeChat is reached, so no user is created.